Choosing Main Menu on the level result screen opens the level map, but the result panel stays visible over it. It should close. The level map's page scaling during a swipe is also untested, so a regression there would go unnoticed.

Today `PanelResult.MainMenu` only calls `UIManager.Instance.SetActiveSelectMap`. That brings up the map without dismissing the result panel. The existing job test clicks MainMenu and checks only that PanelSelectMap is shown, which is why the leftover panel slipped through. I'll call `FadeOut` first, which is probably how the panel's other exits close it. Because the fade takes time, the test needs a one-second wait after the click. Then it should assert both that PanelSelectMap is shown and that PanelResult is not.

For the map, the test currently checks only the resting scales: page one at 1 and page two at 0. In the scene setup the pages sit directly under PanelSelectMap, so nothing can be moved to simulate a swipe. I'll parent them under a Map holder and give the harness a scroll command that sets its x position. Moving it to -960, half of the 1920 page spacing, should leave both pages at 0.5 after a short wait. The test should pin down that halfway point.